When the hazard plate rectangle's screen size comes back as the 0.00001 placeholder, RectWidthScreen and RectHeightScreen still take those values. The stored screen dimensions then no longer describe the visible plate. They should keep their last real values in that case, so later text sizing stays correct.

This method computes the upper rectangle's screen size through GetScreenWidthAndHeight. It immediately copies the width and height into RectWidthScreen and RectHeightScreen. Only later, after placing the lower rectangle and its text graphic, does it check whether either dimension equals 0.00001 and return early, before UpdateHazardPlateTextFontSize. So the early return skips the font update but leaves the properties overwritten with the placeholder. Anything that reads them afterwards, probably font sizing on a later call or other listeners, sees a bogus tiny size.

The fix is to move the two assignments below the guard. The properties then change only when the size is usable, and the geometry updates still run either way. I keep the exact equality comparison against 0.00001 as it is. I should check what GetScreenWidthAndHeight returns on failure to confirm that value. A test should pass the placeholder size and confirm RectWidthScreen and RectHeightScreen keep their prior values. It should then pass a valid size and confirm they update.